The world boss damage-ranking panel subscribes and unsubscribes to its response message with a bare number, 3204. That number is opaque and can silently drift from the protocol definition. The add and the remove should both refer to the message by its named identifier, so the pairing is obvious and stays correct.

Right now MiracleWorldBoosBattleRank passes a literal 3204 to EventDispatcher.Instance.AddEventListener during its one-time init, which is guarded by m_isInit. It passes the same literal to RemoveEventListener in OnDestory. The comment explains that 3204 answers request 3203. So the only thing tying this panel to the protocol is a number that someone has to keep in sync by hand. If the command ids are ever renumbered, the listener quietly stops firing and nothing fails at compile time. I'll use (int)CmdWorldBoss.CmdWorldBoss_DmgRankRes in both places. The enum probably already exists for the world boss commands, and this keeps the dispatcher's int-keyed API unchanged.

I still need to confirm that this enum member's value really is 3204. Otherwise the listener would register on the wrong message. The add and the remove must use the identical key, or the handler leaks past destruction. The comment mentioning 3204 and 3203 could be updated too. Behaviour should otherwise stay the same. A test would check that WorldBossDmgRankRes fires on a damage-rank response and no longer fires after OnDestory.